The form's message handler closes the wave-out device when a particular window message arrives, but it tests for a bare number under a local name that calls it a custom "user stop" message. That is misleading: the message that really arrives is the wave-out device's own "playback done" notification. Anyone reading the code could think the form posts this message itself. I want the handler to name the real device message, and the comment to say so, with no change in behaviour. While I'm in there, the parameter-display and Play handlers should drop their needless temporary variables.

Today WndProc calls base.WndProc first. It then compares m.Msg with a local const WM_USER_STOP set to 957. If they match and m_cDSound.m_cWave->Playing is above zero, it closes the wave-out device the same way the Stop button does. The name and the comment both call 957 a custom stop message. But the window handle is passed to m_cWave->Play, which suggests the wave-out device is set up to post its completion notification to this window. 957 is 0x3BD, which I believe is the value of MM_WOM_DONE. So the number is probably the device's "buffer done" message, not anything of our own.

My fix is to compare against a named constant for that device message instead of the literal. The project probably already has one as Win32.MM_WOM_DONE. Nothing else changes with this, so I need to confirm that constant exists and equals 957 before I rely on it. I prefer a shared constant over renaming the local const, because the value belongs to the Windows API rather than to this form. Keeping a private copy would invite the same confusion again. The comment above base.WndProc should name the done message instead of "957", and it should keep saying that this mirrors the Stop button. If the constant has the same value, behaviour does not change at all. The order stays the same too: the base handler runs first, and the Playing check still guards the close.

In the Play handler, an IntPtr local only holds this.Handle before .ToInt32() is called on it. I can pass this.Handle.ToInt32() straight to Play. The surrounding comment about the handle going in as a 32-bit int still applies. The rule that Stop is enabled only when Play returns true stays in place. In DrawAllOSCParam, a scratch int nTemp is loaded from each m_cDOSC field except m_nPitchWidth and then turned into a string. Calling ToString on each field directly gives the same text. The cboPitchWidth.SelectedIndex assignment and its note about the 0 to 6 range stay exactly as they are.

There is one edge case. If MM_WOM_DONE is not 957, the handler would start reacting to a different message and stop closing the device on the old one. So checking that value is the main risk. Also, the done message may arrive once per buffer, but the Playing check already covers messages that come after the device is closed, and I am leaving that logic alone.

A test should pin down one behaviour. Sending the form the wave-out done message while playback is active should close the device, the same as pressing Stop. Sending it while nothing is playing should do nothing. A quick check should also show that the text boxes still show the same values for a sample m_cDOSC as before.